The aircraft does not turn smoothly onto its target heading; it swings toward an unrelated orientation. Banking also ignores the upper limit, so the aircraft can over-bank to the right. Turning should follow the heading and banking should respect both limits.

Quaternion.FromToRotation(transform.forward, heading) gives a world-space delta, the rotation that carries the current forward onto the heading. It is not an orientation. Yet FromToFuture is passed straight to Slerp as if it were the goal. Near alignment the delta is close to identity, so the aircraft is pulled toward the world axes instead of its heading. Pre-multiplying, FromToFuture * transform.rotation, applies that world-space delta to the current rotation and gives the real target. The existing comment is also wrong: Slerp(target, current, 0.1f) sits 0.1 of the way from the target, so each step covers 0.9 of the distance. I am keeping that rate and correcting the comment.

The banking clamp has a separate bug. Its second assignment tests currentBanking again and overwrites v, so the upper clamp is lost whenever currentBanking is at or above -BankingLimit. The fix chains the second check on v. A test should confirm v stays within ±BankingLimit at both extremes. It should also confirm that, after one step, the aircraft's forward is close to heading while roll is kept apart from the swing.